Extracting the miscellaneous purchase order endpoint loses data. Orders are keyed on PurchaseOrder_UID, which is not a member of the class. The order's lines are not captured at all. The order should be keyed on its own UID field. Each line should be extracted into its line table, linked back to its parent order, so that miscellaneous orders come through complete.

The table attribute on MiscellaneousPurchaseOrder sets PrimaryKey1 to "PurchaseOrder_UID". The key is looked up by that string, so it has to name a property on the type, and this class holds its GUID as MiscellaneousPurchaseOrder_UID. The sibling classes (Item, Service, Professional) carry the same mismatch, and I am correcting them to their own *_UID names too. The class also has no member for the "Lines" array the service sends, so those rows are silently dropped. I could key everything on a shared base-class UID, but the other purchase order types each use their own *_UID name, so I am following that pattern.

For the lines I am adding a List<MiscellaneousPurchaseOrderLine> mapped to "Lines" with DBSecondaryTableProperty. Its key comes from the parent's MiscellaneousPurchaseOrder_UID column value, so each line row carries its order's UID. The line class's table name and columns still need a check. An order with no lines, which gives a null list, has to extract cleanly. The test fixture should include one order with one line, and the test should check that the line is written with the parent's UID and that the order row's key is populated.